The dice mini-game state's code that spaces the aliens in a centred row uses a variable named `scalar`, which hides what the value means. The name should describe its purpose. This matches the wider cleanup of magic numbers and cryptic names across the mini-games, so the placement code reads the same everywhere.

This state makes the countdown UI visible. It then lays out each dice alien along X at `i * DiceMiniGame.PLAYER_SPACING - scalar`, at depth `DiceMiniGame.PLAYER_DEPTH`, facing backward. The value `scalar` is half the total width of the row, `PLAYER_SPACING * (Aliens.Count - 1) / 2`. It is what centres the row on the origin, but the name gives no hint of that. The main dice setup code is being changed to use `PLAYER_SPACING` and `PLAYER_DEPTH` instead of literal 1.5 and 6, and it already calls the same quantity `totalOffset`.

I'll rename `scalar` to `totalOffset` here so both placement sites use the same wording. The arithmetic stays exactly the same, including the single-alien case where the offset is zero. Nothing beyond this method refers to the local, so no other code needs to change. A test only needs to confirm that alien positions for one to four players match what they were before the rename.